The event delegate types on DocumentNode have cryptic names: AhCallback, AhTripleCallback, AhTripleCallbackB and AhQuadCallback. Nothing in these names says which event each belongs to. The names only count parameters, and a "B" suffix tells apart two three-argument shapes. Anyone subscribing to changed, inserted, removed or moved has to look up the declarations to pick the right type, and it is easy to confuse the two triple callbacks. These types should have names that say which class and event they belong to. The same cleanup is happening on TreeNode, XmlNodeBase and SceneView. Subscriber behaviour must stay exactly as it is.

DocumentNode keeps four private delegate fields: changed, inserted, removed and moved. Each has an Add and a Remove method. The methods read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. If the value CompareExchange returns is not the snapshot taken at the start, the loop runs again. The types are named after argument counts. AhCallback is the changed handler, AhTripleCallback the inserted handler, AhTripleCallbackB the removed handler and AhQuadCallback the moved handler. The B suffix is the only thing that separates inserted from removed, and it is unclear what it means.

The problem is purely one of naming. The lock-free pattern works and I leave it as it is. I am giving each delegate a name built from its owning class and its event: DocumentNodeChangedCallback, DocumentNodeInsertedCallback, DocumentNodeRemovedCallback and DocumentNodeMovedCallback. TreeNode, XmlNodeBase and SceneView get the same treatment, for example TreeNodeMovedCallback, XmlNodeBaseChildAddedCallback and SceneViewValidatingCallback. Applying one naming scheme across the codebase means a reader can guess a delegate's name from the class and event. That is the goal.

One alternative is to keep the old names and add XML comments. That does nothing at the call sites, where the confusion actually happens. Another is to switch to generic Action<...> delegates. That would also drop the named types, but it loses readability. It would also change the delegate type identity that Delegate.Combine and CompareExchange depend on, and for removed versus inserted it keeps the same ambiguity whenever the parameter lists match. Named, per-event delegates are the smallest change that fixes the actual complaint.

In this file the work is mechanical: four field declarations, then every local variable type and every cast in the eight Add and Remove methods. Each cast has to name the same type as its field, or Combine's result won't convert. The delegate declarations themselves probably live in a separate file and need renaming there, with their signatures unchanged. Every subscriber that spells out a type, for example by constructing new AhCallback(...) or declaring a local of that type, needs a look. Method-group conversions will keep compiling without edits. I still need to check the places that raise these events and any code that exposes the types outside the assembly. The class is internal, so that surface is probably small.

I have to be careful not to cross-wire anything. In DocumentNode the removed field uses the old "B" triple type. In XmlNodeBase it is the opposite: childAdded has the B variant and childRemoved the plain one. A blanket search-and-replace of the Ah/Ag/Bv prefixes could assign the wrong new name. I'll rename per field, using the event name rather than the old type name. The comments about the lock-free retry describe behaviour that does not change, so they stay.

There is no runtime change to test. The main check is that the project compiles. A small test per event would still be worth having: add two handlers, remove one, raise the event, and confirm only the remaining handler fires with the expected arguments. That confirms the renamed casts still combine and remove correctly, and that inserted and removed were not swapped.